Several test classes carry their own private copies of the same helpers. One reads a single value from the Timbres.mdb database in the data folder. The other answers Mono's modal file dialog by typing a path into its file-name box and clicking its Open or Save button. The dialog copies have drifted apart: different names, different timer intervals, and different ways of deciding that the dialog is visible. I want one shared version of each, used by every test class, so that a fix lands in one place and all dialog-driven tests behave the same way.

In AlbumsTests there is a private shared Lire that opens a SqliteConnection on Timbres.mdb in Donnees.Dossier and returns ExecuteScalar. There is also a private class ChoixFichier. Its timer ticks every 50 ms and reads CommonDialog's private "form" field through reflection. Once that form is visible, it sets fileNameComboBox's text and clicks openSaveButton. RecherchesTests has a class called Dialogue that does the same job with a 100 ms timer. ImagesTests has another Dialogue that checks the "form" field. CatalogueTests, BudgetTests and CollectionsTests each have their own copy of Lire. The behaviour is the same everywhere, but it is written out again and again, with small differences.

The shared module Donnees already holds test-wide state such as Dossier. I'll move Lire into it as a public function. Since Donnees is a module, the bare calls to Lire in each test class should still resolve after the private copies are deleted. I'll add one public Dialogue class next to that module and take the RecherchesTests approach, which finds the form through fileNameComboBox.FindForm() and checks Visible. That way it only depends on the private fields FileDialog already needs, fileNameComboBox and openSaveButton, and it doesn't also reach into CommonDialog's "form" field. I'll use a 50 ms interval, as the Albums and Images copies do. The shared class is named Dialogue rather than ChoixFichier because two of the three classes already use that name, so fewer call sites have to change. The two Using blocks in AlbumsTests then construct Dialogue with OpenFileDialog1 and the chosen path.

Edge cases are these. The timer must keep ticking until the combo box has been created and its form is visible; before that, the field may still be Nothing, and the IsNot Nothing check covers that. Dispose must stop the timer so it can't fire after the Using block ends. Because Dialogue only calls PerformClick on openSaveButton, it works for both Open and Save dialogs.

I still need to check that no other test file keeps its own Lire or dialog helper. A leftover private copy would probably shadow the module-level Lire or clash with the public Dialogue. I also need to check whether AlbumsTests still uses BindingFlags after this change. No new test is needed. The existing Albums tests already pin the behaviour: after the Bouton_Choix_Philigrane and Bouton_Chemin_Image clicks, Filigrane_vert.gif and the photo must exist. The Recherches and Images tests cover the save path through the same class.